On Mono, the versions/updates help form's grid shows no columns, so the update table appears empty even after the updater has filled it. The grid should show the update information on Mono as it does on .NET, so users can see which files are current and which need upgrading.

Right now the constructor sets dataGridView1.DataSource to updateTableBindingSource early, before updateTableBindingSource has any DataSource. Later, Updater.GetUpdateInfosTable fills or replaces updateTable by ref, and only then is updateTableBindingSource.DataSource set to it. On .NET the grid probably picks up the columns when the binding source's list changes. Mono's DataGridView, though, builds its columns when the DataSource is bound, and a source that is empty at that moment yields no columns, so the grid stays blank.

I'll move the grid binding to right after updateTableBindingSource.DataSource = updateTable, so the binding source already holds the table, and add a comment saying why. Refreshing columns by hand would be the other choice, but reordering is simpler. I still need to check that nothing between the constructor and that point reads the grid's DataSource, and whether that method can run more than once, which would rebind the grid each time. A test should open the form on Mono after an update check and assert that the grid has columns and rows matching the update table.